The import wizard offers a "remove resources with errors" option, but nothing carries it out. Imported resources that fail validation stay in the repository and in the import's reference list, so users cannot clean up a partly failed import and carry on with the valid resources.

The import control already keeps the imported resources in ResourceInstance.ImportReferences. It has a private RemoveImportReference helper that drops a reference from that collection. Nothing yet ties these to validation. The errors come from ResourceErrorChecker in GarmeFen.Resources.Resolutions. Its BuildErrorMap, built over the import references, maps each reference to its errors. So I add a public RemoveErrorResources that builds that map and picks the keys whose error collection is non-empty. For each one it deletes ResourceForWrite through _resourceRepository and then calls RemoveImportReference. I reuse the checker instead of writing a second validation pass, so the wizard's notion of "has errors" stays the same as what the user was shown.

The selected keys are materialized with ToList before the loop. RemoveImportReference mutates ImportReferences, and the error map was built from that collection, so iterating lazily could fail. Delete runs before the reference is dropped, so the resource can still be reached for writing. A test should check three things: resources with errors are deleted and leave ImportReferences, error-free ones remain untouched, and an import with no errors changes nothing.